The mastery test fakes "the next stage" by calling the player's master to spawn a new body directly at the origin, through Unity types. That skips the real way a player gets a new body. Cover carry-over through an actual respawn, so the test shows that mastery survives what players really do.

Right now the mastery test reaches into session.Player.master and calls SpawnBody with Vector3.zero and Quaternion.identity. Only that line needs UnityEngine in the file. The test harness already has a "respawn" command, and other tests use it: the boss test respawns mid-fight, and the intro test now checks that a respawn cuts the intro short without an "[error]". Driving the respawn through that command exercises the same path a player hits. A hand-built SpawnBody call could pass even if the respawn flow dropped the master or lost the level.

I replace the manual spawn with Play("respawn", "wait 0.1", "hud") and assert that "(mastery 1)" still appears. I drop the UnityEngine using, since nothing else in the file seems to need it, but I should confirm that when it compiles. The point the test pins down is that a respawn keeps the same master, and the master keeps the mastery level. A fresh body with level 0 should fail it.